In the time-entry surcharge calculation, the deduction step keeps a local copy of restUni, named restuni, that exists only to be passed along. The name differs from the real variable only by capitalization, which invites confusion. Readers should see plainly which value is being split. Behaviour must not change.

Right now the code computes decrease from the NoWorkTimeDuringBreak flag: only CutTime100, or CutTime100 plus BreakTime100. It then copies restUni into a new local, restuni, and passes that copy as the fourth element of the tuple handed to DecreaseTimeBySplit. Nothing else reads the copy. The only difference between the two names is the case of one letter, and that is easy to misread, especially further down where restUni itself probably gets reassigned from nt.Item4. I'll drop the local and pass restUni straight into the tuple.

The value is a double, and it is copied just before it is used, so the result doesn't change. Leaving the copy and just renaming it would still leave a pointless line. No other code needs to change. A test that checks the split with and without NoWorkTimeDuringBreak should still produce the same four parts, for example the (1,1,0,2) case from the comment.